The demand and energy measurement groups are being renamed in the Group enum to clearer names that state direction and quantity. This helper's group checks still use the old names, so they break the build. They need to follow the renamed groups while keeping the same classification.

This utility classifies measurement groups with switch statements. One returns true for DMDW, DMDVAR, DMDVA, DMDPF and STDDMDPF. Another returns true for the accumulated energy groups: WATTH, VARH, VAH, WATTH_BACKWARDS and VARH_BACKWARDS. The enum members are getting new names that spell out direction and type. DMDW becomes DEMANDINACT, DMDVAR becomes DEMANDINREA and DMDVA becomes DEMANDAPP. WATTH, VARH and VAH become ENERGYINACT, ENERGYINREA and ENERGYAPP. The backwards variants become ENERGYOUTACT and ENERGYOUTREA. Once the enum changes, these case labels stop compiling. I swap each label for its renamed member one for one and leave the default branches alone. DMDPF and STDDMDPF keep their names here.

The risk is a mapping mistake, so I need to pair each old name with its new one, and in particular keep the two backwards groups on the "out" names. Other code that names these members also needs a look. One caller also moves from an extension call to UnitsUtility.GetUnitsFromGroupAndPhase. A test should check that every renamed member still gets true from the right predicate and that a non-energy group such as RMS gets false.